Copying a file with overwrite enabled deletes the existing destination before the copy starts. If the copy then fails, for example because the source is missing, the old file is gone. An existing file should be replaced only once a complete copy is ready, so a failed copy leaves it as it was.

Right now, when dest exists and overwrite is true, the copy method deletes dest up front. It then copies the source into dest + ".tmp" and moves the temp file into place. The delete is there only because File.Move throws when the target exists. That means any failure in the copy stage leaves no file at all. The fix is to keep the early return only for the case where dest exists and overwrite is false. I drop the up-front delete and call the File.Move overload that takes an overwrite argument, passing true. The old file is then swapped out only after the temp file has been fully written.

The copy still goes through the temp file, so a failure before the move should leave dest alone. What happens to a leftover .tmp on failure probably depends on the catch block, which I still need to check. A test should write "old" to dest, copy a missing source with overwrite on, and assert that dest still reads "old". It should then copy a real source and assert that dest reads "new".